Two problems with the scheduler's date helpers. Formatting a date in a non-"mm/DD" format switches the current thread's culture to en-GB and leaves it that way, so later culture-sensitive code on that thread behaves differently. Separately, ParseToValidDate hides parse failures and returns default(DateTime) entries that look like real dates. The thread's culture should be unchanged after formatting, and a parse failure should still be logged but reach the caller.

In the formatting branch that runs when Format differs from mmDDFormat, the code already saves Thread.CurrentThread.CurrentCulture into currentCulture. It then sets the culture to en-GB, uses ToShortDateString to get dd/MM/yyyy and swaps '-' for '/', but never puts the saved culture back. The en-GB culture therefore leaks to whatever runs next on that thread. The fix is to assign currentCulture back right after newFormattedDate is computed, and to change the comment so it no longer says the culture is never restored.

ParseToValidDate fills a DateTime array inside a try. Its catch logs through LogUtility.AddLogDetails and then returns cDate, so every slot after the failing input stays default(DateTime) and the caller can't tell. I'll keep the logging and add a bare throw at the end of the catch, after the logging block, so the original exception and stack trace reach the caller. The method's comment needs updating to match. Callers of ParseToValidDate probably relied on it never throwing, so they still need a look. Tests should check that the thread culture after formatting equals the culture before it, that a valid date formats as "04/03/2020" for 4 March 2020, and that an unparseable input makes ParseToValidDate throw while valid input still returns the parsed dates.